The roles list page builds its table row by row in code-behind, wiring up each cell and each Edit/Delete link by hand. Make it a data-bound grid, as on the water source and sample lists, so the roles page stays in line with them and simpler to maintain.

Page_Load currently HTML-encodes the message that edit_role.aspx sends back in the query string. It then loops over New MBRole().GetRoleList(). For each role it calls AddRow on tblRoles with the name and description, and adds Edit and Delete links to edit_role.aspx with method=edit or method=delete and rid set to the role's Id. The watersources and view_ws pages are moving to DataGrid binding at the same time. So I'm replacing tblRoles with a dgRoles DataGrid, setting its DataSource to the role list and calling DataBind. The message line stays as it is. The summary comment becomes a short note on the ?message= round-trip.

The columns and the two link columns now have to live in the .aspx markup. That file needs a look so the grid declares Name, Description and the edit/delete URLs with rid from Id. It also needs a look for HTML-encoding of name and description, which I'm not sure AddRow applied. An empty list should simply render no data rows. A test should confirm that each role's name, description and both links appear with the correct rid, and that the message is still shown encoded.